Every HTML preview leaves two files behind in the temp folder: the empty file from the temp-name call and the HTML copy the browser control loads. Nothing removes them, so they pile up over time. They should be cleaned up once the preview window is gone.

Right now the preview calls Path.GetTempFileName, which creates an empty file on disk. It then appends the extension string so the legacy browser control treats the path as HTML, writes the markup to that second path, and navigates wb to it. The comment even says the file is never deleted, so each preview leaks both the base temp file and the HTML file. I cannot delete the HTML file right after Navigate, because the control loads it asynchronously and still needs it. Tying cleanup to form.Disposed keeps the file alive for as long as the preview can show it.

I keep the base path in its own local and copy tmp into a separate local, htmlTmp, for the handler. That way the closure does not depend on tmp, which may be used or reassigned elsewhere. I register the handler before the write, so both files are still removed on dispose if File.WriteAllText throws. File.Delete does not complain about a missing file. The handler swallows IOException so that a locked file cannot break form disposal. A test should check that the preview still renders and that both paths are gone after the form is disposed.